The root UID that marks a multiframe SOP Instance UID as decorated with a frame number is typed out as a bare string literal in several places in the DICOM transfer code. It appears in the decorate routine, the extract routine and the "is decorated" check. If one copy is edited and the others are not, decoration and extraction stop agreeing, and nothing catches it. The value should be defined once, under a meaningful name, and every use should read it from there, with no change in behaviour. The small host and scheme getters should also lose their needless temporaries.

Today three static routines each spell out "1.2.840.113845.99" on their own. The decorate routine tests for it and, when it is absent, prepends it. ExtractSopInstanceUidWithFrameNumber tests for it and uses its length plus one as the Substring start. IsDecoratedSopInstanceUid tests for it alone. The length arithmetic in the extract routine only works if its literal matches the one the decorate routine prepends character for character, and nothing enforces that. The literal also says nothing about what it means, so a reader cannot tell it is the multiframe root.

I will point all of these uses at a single named value, UidPrefixes.SynapseMultiframePrefix, with no behaviour change. I still need to check that it holds exactly the same digits, with no trailing dot. The prefix test has no trailing dot, as the comment says: any UID that merely begins with those digits counts as decorated. Adding a dot to the constant would quietly change which UIDs are recognised. It would also double the separator in the prepend path and shift the Substring start. Keeping the value identical keeps every start index and length exactly as it is now.

I could add a helper that builds and splits the decorated form. That would be a larger restructuring, and the parsing comments say UInt64.Parse and Substring can throw on malformed input. I do not want to touch those failure modes here. Swapping the literal for the named value is the smallest step that removes the duplication. Related code has the same kind of cleanup: a 10000 ms wait, the null OLE date value, WCF message ids and a 403 status each get a named source. This file should follow that pattern.

GetHost and GetScheme each declare a string local, assign the dynamic property to it, and return it. Returning oEnterpriseSession.ServerName or .Scheme directly from a method declared as string still converts the dynamic value to string at runtime, just as the assignment does now. A null property stays null either way. The dynamic session local stays, because it adds nothing to remove.

A test should check four things. Decorating a plain UID gives the root, a dot, the UID and ".1". Extracting that string gives back the original UID and frame 1. IsDecoratedSopInstanceUid gives the same answers as before, including for a UID that starts with the root digits without a following dot. The extract path should still throw on a malformed last component. I also need to confirm whether UidPrefixes already exists or needs adding, and whether other places in the project use the same literal and should switch to the name too.